Cek Selisih Stock is meant to list only items whose recorded stock no longer agrees with their lots and movements, and to write the statements that correct them to "Update LOG.txt". An item received through Stock In, whose stock is actually correct, should not show up in that list. If it does, the screen reports false differences, and applying the logged statements would overwrite good stock figures. The check must recount stock the same way the rest of the program does. Items that really disagree must still be listed, with the same recounted figures and log lines as before.

Right now, for each row, Cek_Selisih_Stock calls an unqualified CekStock with the seven key parts. It calls it once in the comparison, again for the displayed recount and again for the logged update statement. Which CekStock that unqualified name binds to still needs a look. The shared recount in General_Module takes a server date as well, and the form never passes one. My working guess is that the form ends up on a recount that does not treat a Stock In receipt the way Stock In records it. The same cause could also be a wrong date in the recount. Either way, an item with a correct stock gets reported.

The fix I want is to make the form use the same recount as the rest of the program. That means calling General_Module.CekStock explicitly and passing it the server date. I fetch that date once, with GetServerDate, before the loop starts. GetServerDate also readies Cmd, and General_Module.CekStock reads through Cmd, so the call has to come before the first recount. I considered patching whatever CekStock the form currently reaches, but that would leave two recounts that could keep drifting apart. Pointing at the shared one means this screen judges stock exactly as the other screens do. Reading the server date once instead of per row also avoids one more query per row in a loop that is already heavy.

The explicit qualification has to go in all three places: the comparison, the recount shown in the list, and the recount written into the "update barang set stock = '...'" log line. Otherwise the list and the log could disagree with the test that put the row there. The sisa check and the other columns stay as they are. One item can still be listed twice, once for stock and once for sisa, exactly as before.

On the test side, the NewItem helper can only create an item bought on a purchase invoice (yyMMdd PI ...). I'll give it an optional kind that defaults to "PI", so every existing caller keeps its behaviour. With "SI", the invoice number carries SI instead. The helper then also writes a stock_in header, with supplier SUP and keterangan 'KIRIMAN', and stock_in_details rows copied from the purchase_details it has just inserted. That way the receipt looks the way Stock In writes it, and the item's stock, lots and recount all agree.

The existing Cek Selisih Stock test sets up an item with three in its lot and then forces its stock to 4. I'll add a second item received through Stock In with a stock of 2, created before the screen opens, so the scan covers it. The test should still find the mismatched item's row reading "3 4 3 1". It should still see the update statement and the kode_barang for that item in the part of the log written during the run. And it should assert that no row's first column contains "|" plus the Stock In item's code plus "|".

A few edge cases to keep in mind. Items with zero stock skip the purchase insert entirely, so the kind only matters when stock is above zero. The log is read from the length it had before the run, so older entries cannot satisfy the assertions. The item codes are built from the time down to milliseconds, after a short sleep, so the two items created back to back get distinct codes.